When explicit group membership is required, a caller who names no principals still receives every cached SQL Server status, as if no filtering applied. Such a caller belongs to no group and should see no servers. The test suite should pin this down.

In RequestAllCurrentStatuses today, a null winPrincipals list returns every cached status unfiltered, the same as a setup without RequireExplicitGroupMembership. That makes "no principals" count as "everything". The fix in the service is to return everything only when explicit membership is off. When it is on, a null list is treated as an empty list before calling GetServerGroups. That call yields no groups, so filtering by group name leaves nothing. I could have returned an empty list early for null, but routing it through the normal group lookup keeps a single filtering path.

In the existing status test, which already checks RequestAllCurrentSqlServerStatuses for an unreachable server, I add a check. I read the service options, set RequireExplicitGroupMembership to true, save them, and assert the status list is empty. This probably exercises the null-principal path, since the test names no principals. A finally block turns the flag back off and saves again, so the later tests in the class still see the unfiltered setup.